The title screen controller has several names that make it harder to read than it needs to be. The sign-in success handler is misspelled with a doubled "d" (OnGameServicesSignInSucceededd), and that misspelling turns up wherever the handler is subscribed or unsubscribed. In the promo popup code, a local that holds a PromoPopupController is called "label", and the sprite bounds sit in a one-letter variable. Two places also keep a throwaway variable just to show the exit confirm dialog. Clean these up so the names say what they hold. Behaviour must stay exactly the same.

Today the title screen controller subscribes a handler called OnGameServicesSignInSucceededd to gameServicesManager.OnSignInSucceededEvent. When it sets up sign-in it first removes the handler and then adds it, and in another place it unsubscribes again. The handler only opens the leaderboard when shouldShowLeaderboardAfterGameServiceSignIn is set. The name has a stray trailing "d". This is a private method, so renaming it is a readability fix and does not break any API. The one hard rule is that every delegate construction naming it must follow the rename in the same edit, or the file will not compile.

The comment near the unsubscribe explains that delegates compare by target and method, so removing a new instance takes off the earlier subscription. That logic rests only on the target and method identity, not on its name. After the rename, the remove-then-add pair still stops a double subscription, and the teardown still removes the handler. I have to rename all three sites together: the teardown removal and the remove/add pair. A reference that kept the old name would be a compile error, not a silent mismatch, so the compiler will catch it. I should still check whether anything outside this file points to the method by string, such as a SendMessage call or an inspector-wired event. It is private, so that is unlikely, but worth a quick search.

In the promo popup block, the local holding the PromoPopupController is named "label", which hints at a text component and misleads the reader. I'll call it promoPopupController. The Bounds variable "b" becomes spriteBounds. The iTween target y is still bottomPosition.y + spriteBounds.size.y/2, with time 3.2f and easeInOutExpo, so the comment about the popup rising from 30 units below until its centre sits half a sprite height above bottomPosition stays accurate. I'm leaving promoPopupTransform.transform.position alone. It is redundant, but it works, and changing it isn't needed here.

The two exit-confirm sites keep a UIEvents local called "evt" that is used once. Calling FindObjectOfType<UIEvents>().ShowExitConfirmDialog() inline reads more clearly. It keeps the same behaviour, including a null reference if no UIEvents exists; the old code would have thrown at the same point. I'm not adding a null guard, because that would change behaviour, and this pass is only about names.

This is part of a wider naming cleanup across the codebase: SwipingPlane's misnamed halfScreenDistance and its typos, GameEventManager's parameter names, and the GARRETRAAspectRatios single-letter locals. So I'm keeping this file to the same scope: renames and inlining only, with no change to logic.

As for tests, there is little new behaviour to pin down. The useful checks are that the project compiles and that sign-in success still fires exactly once per sign-in. That means a success after pressing the leaderboard button opens the leaderboard once, and a success without the flag does not. Repeated entries into the sign-in setup must not stack subscriptions. The promo popup should still end half a sprite height above bottomPosition, and both the back-key path and the QuitButton/QuitIcon click should still open the exit confirm dialog.